The trip history DTO does not surface the price breakdown that the backend now returns for a trip. Missing today are the vehicle id, the packages bought during the trip, the pay-as-you-go duration and distance prices, the individual fees, the total with subscription, and whether a subscription was used. The app needs these values to show users an itemised bill for past trips.

Today the trip history DTO stops at fields like `invoice_pdf_available`. Whatever else the backend puts in the JSON is dropped silently by Newtonsoft, so the client cannot itemise a trip. I am adding plain properties whose `JsonProperty` names match the backend's PascalCase keys exactly, `TotalPriceWithWithSubsciption` included. Its odd spelling has to stay as the server sends it or the value won't bind. The money amounts are nullable `decimal`, since a fee that doesn't apply is probably absent rather than zero. `VehicleId` and `SubscriptionUsed` are non-nullable, so a missing key gives 0 or false. Packages bind to a list of a small new package DTO with included minutes, included km and price.

Other DTOs change alongside this one: `SubscriptionUsed` goes on the trip DTO, and `OopsyFee` goes on the price DTO as a `double`. A test should deserialize a sample payload and check that every fee, the packages list and the misspelled total are filled. It should also check that a payload without these keys still deserializes, leaving nulls and defaults.